When two or more bookmarks are on the same line of a text code editor, removing one of them can remove the indicator of a different bookmark on that line. That leaves a stale or wrong bookmark display. Also, bookmark view models are not cleaned up the way breakpoint view models are when the editor tears them down.

Right now `HandleBookmarkRemoved` finds the view model to drop by comparing the start line of each view model's bookmark with the start line of the removed bookmark. It takes the first match. If several bookmarks share a line, it may pick a view model that belongs to another bookmark. It then calls `UnregisterBookmark` on that view model with the wrong bookmark and removes it. The removed bookmark's own view model is left behind. Matching on the bookmark itself (`vm.Bookmark == bookmark`) removes exactly the right one, and the existing `Log.Assert` still catches a missing view model. Matching by line plus some other position would still be ambiguous, so I match by identity.

The method that loops over the breakpoints and calls `HandleBreakpointRemoved` for each one does nothing for bookmarks. I'll add a matching loop over `BookmarkViewModels`. The loop works on a `ToList()` snapshot because `RemoveViewModel` probably changes the collection while the loop runs. A test should put two bookmarks on one line, remove one, and check that only its view model goes away. A second test should check that teardown leaves `BookmarkViewModels` empty.